The help window on the basic functions (readme.rtf) is never shown. Choosing "Aide sur les fonctions de base" in the main window, pressing the Aide button, or using the Aide tool of the room shape window does nothing. Each of these should open that help so users can reach it.

Today the tool dispatch in MainBase handles entries such as "Support technique..." and the splash/about case, but it has no case for "Aide sur les fonctions de base". The Aide button also has no Click handler, so the Gartetec.Aide form exists but nothing opens it. The room shape window (FormePiece) has the same gap in its own tool Select Case for "Aide".

I'll add one Friend handler, Aide_Click, with Handles Aide.Click, that creates a Gartetec.Aide and shows it modally. The tool case then calls it with the Aide control as sender, so the button and the tool share one path. I could have put the form creation inline in the Select Case, but the button would then need its own copy. FormePiece is a separate form with no access to that handler, so it gets its own small "Aide" case. ShowDialog makes the help modal, the same in both places. A test should go through Programme.Cliquer with the tool name, then check that the Aide form's RichTextBox1 text begins with the readme heading "Gartetec", two line feeds, then "Estimation des coûts de rénovation.", which shows readme.rtf actually loaded.